Stage names on the campaign screen are off by one. When the next stage is Stage 1, the screen should call it "Green Valley I", but today the name and hint shown come from the following slot, so every stage carries its neighbour's name and hint. The names should match the stage numbers players see so the campaign reads correctly from the start.

MAP_DESCRIPTIONS currently treats only position 0 as the tutorial and gives each position i from 1 up a region name, maps[2 + (i - 1) / 3 % 7], plus numerals[(i - 1) % 3] and a hint from maps[9 + ...]. Stages.xml, though, lists two tutorial entries, stages -1 and -2, ahead of the real stages. If the table is indexed by position in that list, stage n sits at position n + 1, so Stage 1 gets the description meant for stage 2. With the current arithmetic that is the first region with "II" instead of "I", and every later name and hint is shifted by one as well.

I keep the table indexed by position and make positions 0 and 1 both tutorial entries that share one MapStrings object. I start the loop at 2 and base both the name and hint formulas on i - 2, so stage 1 gets region one with "I". I am not renumbering lookups at the call sites, because the +1 offset probably matches how other code reads Stages.xml; I still need to check those callers. I also need to confirm that STAGES counts both tutorial rows, or the last stage loses its entry. The campaign test should assert that the StageName label reads exactly "Green Valley I", with the trailing newline, so that "Green Valley II" cannot pass.